Some local variable names in the Steentoets.Data code are abbreviated or do not match what they hold. Examples are `segres` for a revetment segment result and `errorType` for a value that can also be a warning or info. These names make the code harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

In this file, the lookup that walks `CrossSectionResults[subject]` for a matching `RevetmentSegment` names its loop variable `segres`. I'd rather spell out `segmentResult`. The validation-message method builds a `LogMessageType` from the `ValidationResultType` switch, but it stores it in `errorType`. That name is misleading, because the switch also assigns `Warning` and `Info`. Renaming it to `logMessageType` matches the type and how it is used when constructing `LogMessage`.

This is a pure rename. Both variables are locals, so I only need to update their uses inside each method. The filtering, the `break` after the first match, and the duplicate check on `Description` stay as they are. I could also restructure the switch into a mapping. I won't, because that would change more than naming and blur the review. The same cleanup fits elsewhere in the project: `delimeter`, `tertiairy`, `lay`, `categoryName`, `otherLayers`, and the single-letter `a`/`b` digits. I'll sweep those in the same pass. No new tests are needed, but the existing tests around segment-result lookup and log-message creation should still pass unchanged.